In the GNSS timeline, dragging the windowing rectangle does not pick up the satellite and track rows under it. Selecting rows in the grid also does not mark the matching drawn items on the canvas. Both should work with the rows the timeline actually draws, so that window selection and grid-to-canvas highlighting behave as users expect.

Two places decide which canvas children count as timeline rows: the rectangle-drag handler and the grid-selection update that builds a dictionary keyed by each control's DataContext. Both take the ContentControl children and keep only those that are ISatelliteInfoControl or TrackControl. The drawn rows are probably generic ContentControls that host their view model as Content, not instances of those control types. If so, the filter matches nothing, the drag affects no rows, and no selection marker is ever created.

The row is identified by the view model it shows, not by the control class. So I will test Content instead, for ISatelliteInfoViewModel or IIntervalOrTrackViewModel, and apply the same test in both places so they agree. I could instead make the drawing code emit those specific control types, but that ties selection to view construction, and the view-model check also covers any template. There is a catch. The dictionary key still casts DataContext to ITimelineItem, while the filter now checks Content. That is only sound if Content and DataContext are the same object and the view models implement ITimelineItem, which I still need to confirm. Two rows drawn from one view model would still make ToDictionary throw. Tests should drag across several rows and check that exactly the vertically overlapped rows are affected. They should also select rows in the grid and check that markers appear and that markers for deselected rows are removed.